The helper that pages call to persist the last screen, the last active menu and other settings such as the bit rate is called `SetDefaultPath`. It does not store a path; it writes a user default value. The name misleads anyone reading or adding page code. Every call site should use `SetUserDefault` instead, with the same behaviour.

In OnStart this page sets Globals.LastActiveMenu to Others and LastViewController to "OthersPage". It then saves both values through AndroidUserDefaultSetting.SetDefaultPath as JSON-serialized strings, so a later launch can come back to the page. After that it rebuilds the menu bar. The method only stores a keyed value. Calling it SetDefaultPath suggests it deals with file paths, which is confusing, especially next to the audio settings page where the same call stores CurrentBitRate. The fix is a plain rename to SetUserDefault. Keys and the JSON encoding stay the same, so values already saved are still readable under the same keys.

Because the method is renamed and no alias is kept, every caller has to move together. That covers the static, audio settings, browse, playlists, recently played, recent additions and offline content pages, plus probably others I still need to find with a project-wide search, or the build breaks. The definition in AndroidUserDefaultSetting changes too. The matching getter probably needs a look so its name stays consistent. A test should check that a value written under "LastViewController" reads back as the JSON string "OthersPage", and that "LastActiveMenu" reads back as the serialized Others value.